The command-line driver's component command, "<Component>.<member path> [value]", always acts on the first live component of that type. When several live objects carry the same component, such as several buttons or spawners, there is no way to reach a particular one from a script, so it cannot be inspected or driven individually. I want to be able to name the live object whose component is meant and otherwise get the same call, set or print behaviour as before.

Right now Call takes path[0] as a bare type name. It walks the active objects in Host.Objects, collects their components, and picks the first one whose type name matches. If none matches, it looks for a type of that name among the game's assembly and the Host assembly and reaches a static member with a null instance. Nothing in the path ties the command to a particular object, so which instance wins depends on the order of Host.Objects. The simplest fix is an optional "Object:Component" prefix on the first segment. I split path[0] on ':', take the last piece as the component name, and when there are two pieces I also filter the active objects by o.name. Keeping the prefix inside the first path segment means the rest of the member-path walk and the value handling need no changes. The usage text at the top gets one line for the new form.

Edge cases: a name with no colon behaves exactly as before. If the named object has no such component, or is inactive, the code falls back to the static-type lookup by component name, and that throws if no type matches, as it does today. A name with more than one colon would use only the first and last pieces, so object names containing ':' are not supported, which seems acceptable. A test should set a field on a named object's component while another object carries the same component, and confirm that only the named one changes.